The car selection screen tags only its coin label, so the dialogs that look up the hero name and hero icon by tag cannot find them there, unlike on the main and map screens. Every menu screen should expose the same three tagged labels and the same ad and music setup.

Right now MainScene, MapSelScene and CarSelScene each repeat the same two steps: they call Mad() and open an AudioControl named "Music" with Prefabs.Music. Main and map then set the "TxtCoinCount", "HeroName" and "HeroIcon" tags by hand. CarSelScene sets only "TxtCoinCount", probably because the copied block was trimmed. That gap is the bug. I will put the shared screen setup in one helper and the three tag assignments in another, which takes the coin label, name label and icon sprite. This way a screen cannot drop one of the tags by accident. I prefer explicit parameters to a base type or an interface, because EventListen2Main, EventListen2Map and EventListen2Car probably share no common type that exposes these fields.

CarSelScene will now also tag car.txtHeroName and car.picIconName. I still need to confirm that EventListen2Car has those fields and that the Make callback assigns them. If either is null, setting its tag will throw. A test should build each of the three scenes and check that one object carries each of the three tags, including in car selection.